The main form's code carries a lot of dead weight: locals that are declared and never read, values assigned and then at once overwritten, and variables set up in two or three steps where one would do. The compiler flags these as unused-variable warnings, and they make the grid tooltip, drag-and-drop and driver-install handlers harder to read than they should be. Please tidy these spots so each handler says only what it does. Behaviour must stay exactly the same: same tooltips, same device moves, same driver script chosen, same RDM handling.

In the slot grid's tooltip handler, I copy e.ColumnIndex and e.RowIndex into col and row. They are only used once, to fetch the cell, and the line just above already indexes dgvSlots.Rows[e.RowIndex].Cells[e.ColumnIndex] directly. The second mouse handler declares col and row too, plus a cell local that nothing reads. The cause is leftover scaffolding, not a logic fault. So I drop the copies, index with e directly in the one place a cell is still needed, and remove the unread cell entirely.

The drag-drop handler declares devMoved as null and then assigns GetDevice on the next line. cellData is declared, set to "", then overwritten with cell.Value.ToString(). I collapse each into a single initialised declaration. The driver path starts as an empty string and then has the current directory plus the Driver folder appended to it. That is just Directory.GetCurrentDirectory() + "\\Driver\\", and the 64/32-bit suffix logic after it stays as it is. In the RDM grid handler, rdm_line_cnt is built from dataGridViewRDM.RowCount and never used, so it goes.

I am deliberately not touching things the surrounding comments call odd. The slot_data seed of 0x28 gets overwritten in both branches and could also be folded, but the comment documents it and I am keeping this to pure dead-store removal. The same goes for the Convert.ToInt32 parse without a guard. Edge cases I check: removing cell.Value.ToString() duplication must not change when it is evaluated. It still runs only inside the devMoved != null branch, so a null Value behaves as before. The header-cell early return in the tooltip handler stays ahead of the indexing, so negative indices still never reach Rows[].

Related warnings elsewhere in the project get the same treatment so the build comes out clean. These include an unused DoDragDrop result, an unused cell cast in the overview mouse-down, a two-step byte buffer, an ignored GetBytes return, and DeviceName and TestAddrOk temporaries. A test should confirm observable behaviour is unchanged. Hovering a slot should give the same tooltip text, and dragging a device to a slot should readdress it identically. The driver installer should resolve to InstallDriver64.bat on a 64-bit OS under the Driver folder of the current directory. The build should no longer warn about these locals.